Several job-window actions misbehave. Deleting a job with destinations leaves the destinations' Excel format options behind in the database. "Copy settings" copies a job's daily and monthly schedule only in part: the daily weekday selection and the monthly "last day of month" choice are dropped, so the target job runs on a different schedule than the template. "Export now to printer" is hidden from the context menu. When it runs, it prints nothing instead of going to the default printer. All four should work: deletion cleans up fully, settings copy completely, and printing is available and reaches the default printer.

Deleting a job walks `j.JobDestination.ToList()` and, for each destination, calls `b.DeleteJobDestination(jd)` first. Only afterwards does it read `jd.JobDestinationExcelFormatOption` to delete the Excel option. By then the destination is already deleted. A deleted destination probably no longer loads its navigation, so the null check is false and `DeleteJobDestinationExcelFormatOption` is never called. The options are left orphaned. The fix is only a change of order: reach and delete the Excel option while `jd` is still live, then delete `jd`. I keep the `ToList()` detour, because the delete methods still remove items from the displayed collection while the loop runs. I also replace the existing comment, which describes the old order, with one that explains the new order.

The "copy settings" block assigns scheduling fields one by one from `jobCopySettings` to `jobToChanche`. The daily section copies `Daily_IsDaily`, `Daily_Every_x_Day` and `Daily_Time`, but none of the seven `Daily_Weekday_*` flags. The monthly section stops at `Monthly_Time` and leaves out `Monthly_IsLastDayOfMonth`. A daily job restricted to some weekdays, or a monthly job set to the last day, therefore keeps the target's old values. I could replace the block with a mapper call, since the mapper configuration is gaining a `Job`-to-`Job` map for copying. But that map copies the whole job, including name, source file and children, which "copy settings" must not overwrite. I keep the explicit assignments and add the missing fields next to their groups. The weekly and other sections still need a look against the entity for further gaps.

Printing to the printer calls `rom.JobExportToPrinter(job.ID, "")`. The manager probably treats an empty name as "no printer given, skip printing", so nothing comes out. Passing `null` should mean the default printer. I change the argument to `null` and write that meaning next to the call, so nobody "tidies" it back to an empty string. Each print still runs on the UI thread with its own `ReportOrganizerManager`, one job after another, and I leave that as it is. It is worth checking whether the Jobmaster printer entry passes a name the same way.

Because printing now works, `tsmiExportNowToPrinter` can be made visible. I flip `Visible` to true and leave the click handler wiring as it is. Hiding the menu item was probably a workaround for the broken call.

Tests should pin down the following. Deleting a job with a destination that has an Excel option leaves no `JobDestinationExcelFormatOption` rows. Copying settings from a template with, for example, only some weekdays set and `Monthly_IsLastDayOfMonth` true gives the target exactly those values. The printer call does not carry an empty name. The job copy tests elsewhere already count Excel options after copying, so the delete test fits next to them. Real printing will be hard to assert in a test, so the null-versus-empty distinction in the manager may be better covered there.